Some control names on the parts drawing form are inconsistent and misleading. A label is called partsNameText, and hanotakasanumericUpDown and anakei2label break the camel-case pattern used everywhere else. The names should follow the form's usual convention so the code reads clearly and stays easy to search.

In this file the part-name display is a Label, yet it is referred to as partsNameText. Code that toggles its visibility against editLabel therefore reads as if it handled a text box. The bevel gear case reads its tooth height from hanotakasanumericUpDown, while its sibling fields are all written hanonagasaNumericUpDown, nejireNumericUpDown and so on. These are purely naming problems with no behavioural effect. I want partsNameLabel and hanotakasaNumericUpDown, which match the Label and NumericUpDown suffix used by fields such as editLabel and nejireNumericUpDown.

A field rename has to land everywhere at once or the build breaks. That covers the declarations, the designer initialisation and every use in the other partial-class files: the visibility toggles, the Text assignment and the matching BevelGear case elsewhere. I plan to rename the corner labels, anakei2label and the two line toolstrip buttons in the same pass. The designer's Name strings and any event handler wiring probably reference these controls too and still need checking. The build compiling is the real test, plus a quick manual check that the bevel gear still reads its height.